Purging old resolved asset issues is unreliable: the cleanup deletes issues while the query that found them is still being read lazily, so some eligible issues can be missed or the purge can fail. Every resolved issue at or before the threshold should be removed reliably.

The purge gets resolved issues whose ModifiedDate is at or before resolvedDateThreshold through col.Query().Where(...).ToEnumerable(). It then passes that lazy sequence straight to DeleteIssues. A comment already admits the problem: the query is lazy, and rows are deleted while it is still being enumerated. Changing a LiteDB collection under an open cursor is fragile. Rows can be skipped, or the reader can break. The fix is to materialise the results with ToList() before deleting anything. I prefer this to reworking DeleteIssues into a single DeleteMany by predicate, because DeleteIssues probably does more per issue, and that is worth a check. The old comment should go once it no longer applies.

The same pattern shows up in the group/tag removal and the re-save migration, which also gain ToList(). The LiteDbSupport ExtensionMethods alias here is dropped in favour of a local ExtensionMethods class, so I should check whether this file still needs it. A test should seed several resolved issues that qualify (dated exactly at the threshold and before it), plus unresolved and newer ones. It should then confirm that all qualifying issues and only those are deleted.